The initial editing state of incoming orders is still called Rozpracováno in the ODFendeVan1 workflow, but it is now Zápis. Every transition rule that refers to the entry state has to use the new name. Otherwise the workflow no longer recognises the normal route into that state and out of it.

In ODFendeVan1, three rules refer to Rozpracováno. Neurčeno to Rozpracováno is always allowed. Rozpracováno to Schválení requires JeObjednavkaValidni(data) and that data.JeRozpracovan is false. Zrušeno to Rozpracováno is allowed only while some line in PozadavkyNaProdukt is not Uzavreno. The entry state is being renamed to Zápis across the order state machines, and sibling workflows such as OV1 and OD21BriroVan are switching at the same time. This file has to follow, or its transition table will not match the states the rest of the system uses.

I only swap the enum member in those three conditions and keep each guard exactly as it is. Nothing here should change meaning. The ZAL deposit logic and the later rules stay untouched. The other files that still reference Rozpracováno, including the comment in one sibling workflow, probably need a look as well.

A test should pin these down:
- Neurčeno to Zápis is permitted.
- Zápis to Schválení depends on validity and JeRozpracovan.
- Zrušeno to Zápis is allowed only when at least one open product line remains.